The product card service file also declares the product card and stock summary data records after the ProductCards class. That mixes service logic with data shapes, so the records are harder to find and share. Each record should live in its own place without changing behaviour.

Today the ProductCards class in the file ends with UpdateAsync, which sends an UpdateProductCommand through the session. After the class come two records. ProductCardData carries identity, pricing, phase-out, category and image fields, plus lists of PriceRow, BarcodeRow and StockRow. StockSummaryRow describes stock at one site: available, stocked, added, subtracted and reserved counts. These are plain data shapes that probably get used beyond this service, so I want to take them out of this file and declare them elsewhere rather than keep them at the bottom of a service class.

The main risk is compilation. Every place that builds or reads ProductCardData or StockSummaryRow must still resolve them, so the new declarations need the same namespace, or callers need adjusted usings. I still need to check where PriceRow, BarcodeRow and StockRow are declared so they stay reachable from the records' new home. StockSummaryRow's doc comment should go with it. Nothing at runtime should change, so the test is that the solution builds and the existing product card and stock tests pass as before.